The GetExternalId sync task is supposed to return the next number for a table's numbered column. It ignores values that carry a prefix, such as SB1001, so with prefixed ids it counts from scratch and can hand out a number that is already in use. Values like these should count by the digits they end with.

Today GetExternalId walks every object of the table, converts the column value to an invariant string and runs int.TryParse on the whole string. Anything with a letter prefix fails the parse and is skipped. A table that stores ids like SB1001 therefore gets a max of 0 and returns 1, which clashes with existing records. I want to take only the trailing run of digits, using a regex anchored at the end, and parse that instead. I am not stripping all non-digits, because that would join digits from different places in the value into one number. Plain numeric values still match as before.

A few edge cases need care. A null property becomes an empty string in Convert.ToString and produces no match. A value that ends in letters, like 12A, is ignored. A digit run too long for int still fails TryParse and is skipped. A leading minus sign is no longer part of the match, so -5 now counts as 5. A test should check that SB1001 and SB1002 give 1003, that mixed plain and prefixed values take the highest, and that values without trailing digits are ignored.